The trace search cache can end up inconsistent. It is read while the background find worker may be changing it, and its configured size is never stored from the constructor argument. Cache checks should see a stable view so refills start or continue correctly.

Right now the refill path calls CheckCacheContent(ref do_new_run_work) separately in each branch, once when m_background_worker is idle and once when it is busy. Neither call holds a lock on m_cache. The worker probably adds to m_cache, a LinkedList<int>, on its own thread, so the check can read a list that is half-updated. Also, cache_size is passed into the constructor but never assigned to m_cache_size, so whatever limit the cache logic reads is probably left at its default. I'll assign it next to the other cache fields.

Rather than wrapping each branch in its own lock, I'll run CheckCacheContent once under lock(m_cache), keep the result in a local do_find_run, and branch on that afterwards. That gives both paths the same decision and keeps RunWorkerAsync outside the lock. One open question is whether the worker locks m_cache too, because this lock only helps if it does; that still needs a look. A test should pin down that the refill decision stays stable while the worker is appending hits, and that the configured cache size takes effect.